A booking made with a promotion code is priced as if no code were given. The ride-hailing server should apply a known code (for example "BELROZO10", a 10% discount) to the quote it sends back. The trip panel's full fare and the per-car discounted price should both be available, so the app can show what the ride costs and what the rider actually pays.

Today the booking test sends a plain Book() and checks that the first car in CarsInfoMessage2105 carries the distance-based fare: 12000 plus 15000 per km beyond the first, on a road distance taken as 1.3 times Geo.Distance, rounded to the nearest thousand. The Promotion field on the booking is never read when pricing, so a discount code has no effect. What I want is for the server to look up the code, keep the undiscounted fare in the message's TotalMoney for the trip panel, and put the amount left after the discount into each car's Price.

I'll compute the discount on the already-rounded fare, fare minus fare / 10, so the test can state it exactly with integer division and no second rounding. Probably an unknown or empty code should leave Price equal to the fare, which the other tests that book without a code should keep covering. The pricing code in the server and whatever holds the known codes need changing, along with filling TotalMoney. The test should fix the driver D001, TotalMoney equal to fare, car.Price equal to the discounted amount, and the trip stored as Success with D001.